In the WishFood script, the helper that picks the five daily tip indices around the current task id is called `aaa`. That name tells a reader nothing, and the comment in `OnUpdateDate` has to point at it. The hour-to-seconds factor in the two schedule time checks also carries a redundant float cast. Please clean these up without changing behaviour, so the tip and schedule logic reads clearly.

`OnUpdateDate` calls `aaa(ManagerCtrl._instance.m_now_task.m_id)` to get five tip indices, id-2 through id+2 wrapped over 0..20. The doc comment on `aaa` already says this, for example that id 0 gives 19,20,0,1,2. The name is meaningless, so I'm renaming it to `TipIndices` and updating the comment that refers to it. It is a private instance method, so the call in `OnUpdateDate` is probably the only caller here. A quick search of the project for other `aaa` references is still worth doing before relying on that. The wrap-around body stays untouched.

In `time_action` and `time_actionmWishWater`, `m_timefloat` is set to `(float)3600`. The cast adds nothing, because the int literal converts implicitly and exactly to float. Dropping it keeps the value at 3600, so comparisons of schedule hours against seconds behave the same. I'm keeping the `m_timefloat` name in this file.

The schedule script's matching constant is being renamed to `hour_seconds` as a separate edit. I'm not touching the midnight-crossing logic, which only checks the start hour.

This is a pure refactor, so the thing to pin down is unchanged output. A test should confirm that the tip indices for ids 0, 1, mid-range and 20 still match the documented wrap. It should also confirm that both time checks give the same result at a schedule's start and end boundaries.